When a product-performance query takes the joined path with no sort text, the results are paged without any defined order. Page boundaries can then shift between requests. Unsorted queries should page through one stable list ordered by ProductId, newest first, as the simple path already does.

In the pipeline builder, the $sort stage is only appended when query.Sort is non-empty. With no sort text, the pipeline goes straight from $match to pagination. MongoDB then skips and limits over whatever order it happens to produce, so page 0 and page 1 are not guaranteed to be slices of the same list. From the new comment, ParseSortExpression probably already falls back to ProductId descending for empty input, matching the simple path. If so, the simplest fix is to drop the emptiness guard and always call it. I'd rather do that than add a separate default sort document here, because one place then owns the default and the two paths cannot drift. I still need to confirm that ParseSortExpression handles null as well as empty strings.

The test should build the joined query through CreateProductPerformanceQuery and run it with PageSize 2 and no sort text. It should assert that the first page holds the two newest products in descending id order and that PageIndex 1 holds the remaining one.